Add a test that covers BLE scanning when the Bluetooth scan permission is denied at startup. The scan should wait, not start early or give up, and should begin once the user grants the permission through the activity. Today nothing checks this path, so a regression here could leave scanning stuck after the user grants permission.

On the production side, PlatformDroidPrinera.CheckPermissionsForBle can be called while the BluetoothScan permission is missing. The comment I'm writing says the scan should wait, and the user's grant should then reach it through the activity. I won't claim the exact mechanism, since I still need to look at how the activity forwards permission results. The test only relies on PlatformDroidPrinera.StartScan being an assignable delegate I can swap, and on AndroidHost.SetPermissionGranted letting the simulated host flip a permission. Since the test file is the only one changing, this is a coverage addition and not a fix.

In the test I start the app, deny BluetoothScan, then on the main thread install a StartScan stub that sets a flag and call CheckPermissionsForBle(false, null). I flush the main thread twice with a no-op so any pending callbacks run, and assert the stub has not fired. Then I grant the permission and use Jobs.Drive.WaitUntil to wait for the flag. The finally block restores the grant and clears StartScan so later tests aren't affected.